The line class in Agraph.Canvas has built up clutter that makes it harder to read and maintain. There is an unused temperature color field, a private length helper and locals in proximity that nothing uses, vague names like "help" and the misspelled "intersent", a needless cast when drawing the root marker, and a Hit override that stores false in a variable only to return it. Please tidy this up without changing how lines behave, draw, report proximity or number their matrix indices.

The line class holds a number of things that do no work. The temperatureColor field is initialised to white, and nothing I am changing reads it, though I still need to search the rest of the project before deleting it. In proximity(), arrowHeadSize and lineLength are computed and never used. lineLength is the only caller I know of for the private length() helper. If that holds after a search, both can go. The method's result does not change. It still returns the two 15×15 rectangles offset by 7 around firstPoint and secondPoint, plus one rectangle around the intersection of each link whose Connected is false.

The rest is renaming and simplifying. In updateIndex, "help" carries the next free index through each segment's updateIndex, so I am calling it "next". The local "intersent" is a misspelling, and "crossing" reads better. In the root marker, rootPoint is passed to DrawString with each coordinate cast to float. Passing rootPoint directly is only a no-op if it is already a PointF, so I need to check its declared type before relying on that. Hit(Rectangle) can simply return false. I am keeping the existing behaviour and not trying to make Hit do real hit-testing, because that would change behaviour and needs its own decision. The matching segment class gets the same treatment. Its updateIndex assigns to the index parameter inside the return for no reason, and its length() casts to double where the operands don't need it.

Since behaviour should not change, a test should fix a few things. updateIndex over several segments must return the same final index and hand out the same matrix indices as before. proximity must return the same rectangles for connected and unconnected links. Hit must still return false.